When saving the combined (zbiorcze) tax return fails, the code still goes on to store the links to the individual returns, passing -1 as the parent id. That leaves orphaned or invalid link records. After a failed save, nothing further should be written.

Right now `ZapiszRozliczenieZbiorcze` returns -1 when storing the combined return fails, and the comment says that -1 is then passed to the links insert. The caller does not check for that value. It calls `ZapiszPowiazania(id_zbiorcze, idRozliczenList)` regardless, then sets the wait cursor and continues with whatever follows. So a failed save still writes link rows pointing at id -1, or fails again with a second error. The comment even describes passing -1 on as if that were intended.

I'll check for -1 right after the call. On a match I restore `Cursors.Default` and return early, since the error has presumably been shown already and the cursor would otherwise stay in a busy state. I'm not adding another message. I'll update the comment to describe the new behaviour. I still need to look at whether anything after the links insert, probably some commit or refresh, needs cleanup on this early exit. A test should force the save to return -1 and confirm `ZapiszPowiazania` is never called and the cursor ends up at default.